The room tests are hard to read. Each assertion that reaches into a private field, or looks up a live popup, spells out `Host.GetField<T>(obj, "name")` or `UnityEngine.Object.FindObjectOfType<T>()` in full. One test file even keeps its own small local wrapper for this. The tests should read briefly and all in the same way, with each assertion and each check it makes left exactly as it is.

In BrokenItemTests, the assertions on the pendulum's and fan's `_repairIcon` call `Host.GetField<GameObject>` directly. The repair popup is found through `UnityEngine.Object.FindObjectOfType<RepairDetailsConroller>()`. `_buttonPriceLabel` and `_buttonPrice` are read with `Host.GetField` too. RoomTests, GiftAndMapTests and DailyBonusTests repeat the same pattern, and RoomTests defines a private static `Part` helper just for itself. I want three short helpers on the shared `GameTest` base: `Go` for a field that holds a GameObject, `Get<T>` for a field of any type, and `Find<T>` for the scene lookup. Then every test file uses them the same way, and RoomTests can drop `Part`.

Putting them on the base class fits better than copying `Part`-style helpers into each file, because all four test classes already derive from `GameTest`. The helpers are probably thin forwards to `Host.GetField` and `FindObjectOfType`, so behaviour should not change. Field names, expected values and timings stay the same. One thing still needs a look: `Get` and `Go` are also handed non-Component objects, such as the bonus zone entries in DailyBonusTests. So the first parameter should be `object`, not `Component`. These are pure rewrites of existing tests, so no new test is needed. The existing assertions passing unchanged shows the helpers behave like the calls they replace.